After a user picks Exit on the main screen and confirms, opening an aerotrack://collar deep link with a token starts the app but carries on with the old user's session. The link should log in as the user its token names, so a link for ALICE must not show BOB's work. The SSO log-out test should also check what log-out means for the handheld: the session ends and no refresh token is left stored. It should not depend on how the PING authority treats a refresh token that has already been used.

The SSO tests already cover deep links, but only on a fresh start: the link with token LINK-ALICE-1 opens CollarListActivity and CurrentOperatorCode becomes ALICE. Nothing covers the case where someone has been logged in, exits, and then follows a link. Exit awaits EndSession and then calls FinishAffinity. That closes the activities, but the process and EmTrackApplication's state probably stay alive. If EmTrackApplication.appInitialised is still true, the next start treats the app as already set up and goes on with the old session. The link's token never gets used to log in.

The fix I want is small. In the exit handler, after EndSession and before FinishAffinity, I set EmTrackApplication.appInitialised back to false. The next launch, including one from a deep link, then goes through start-up again and logs in with the link's token. I could instead clear the operator code or the session objects one by one. That would leave the start-up path believing everything is ready, and I would have to chase each piece of state. Resetting the single flag that gates start-up is more direct. Log-out is a separate path: it already goes back to LoginActivity.

The new test, A5_DeepLinkAfterExitLogsInByItsToken, logs in as bob through the server and taps main_exit_button, answering Yes. It then follows the same collar link with LINK-ALICE-1, aircraftReg REG1, taskCardNumber TC1 and screen=transfer. It asserts the result starts with CollarListActivity and that CurrentOperatorCode is ALICE, not BOB. The existing fresh-start deep-link test already checks that the operator is ALICE, so both paths pin the same outcome.

For A4 I am changing the last assertion. Today it posts a refresh_token grant to the authority's /as/token.oauth2 endpoint and expects BadRequest. That tests the authority's revocation more than the handheld. The check I want is that after "dialog Yes" on log-out the screen is LoginActivity and Settings.RefreshToken is empty. This means the refresh variable no longer needs to pick up the new token inside Assert.NotEqual. It only has to show that the token changed after the download. With the HTTP call gone, the System.Net, System.Net.Http and System.Collections.Generic usings can go. I am updating the test comment to say log-out ends the session.